In the form's selection handlers, the checkbox column of grid1 is referred to by the bare literal 0, with a comment saying it is Col.Sel. The same form already names the ID column through its column enum. The selection code should name its column the same way, so it reads clearly and keeps working if the column order changes.

Today chMarcacao_CheckedChanged checks or unchecks every row by passing 0 to ChecarTodosRegistrosColuna. A comment explains that 0 is Col.Sel. The row-level handler also passes 0 to ChecarColunaGrid and to RecuperaInformacaoGrid<bool>. A few lines later the same handler reads the ID with (int)Col.ID, so the file mixes the two styles. If someone reorders the Col enum or the grid columns, these literals silently point at the wrong cell. The comment is the only thing keeping them in sync.

I'll use (int)Col.Sel in all three places and drop the comment, which the enum name makes unnecessary. This matches how Col.ID is already accessed, and it matches the similar literal-to-enum cleanups going on in related forms. Behaviour stays the same as long as Col.Sel is 0, which the comment says it is. That is worth confirming against the enum definition. A test only needs to show that the check-all and single-row toggles still affect the selection column and keep MarcarRegistroColecao consistent.